The finance solvers keep a local named qtCurrencyOrForce, yet it only ever holds the "Currency" quantity type. The name suggests a force unit is involved when it never is, which misleads readers. The name should say what the variable actually holds, with no change in behaviour.

In this solver's constructor, qtCurrencyOrForce is looked up once from App.QuantityTypes["Currency"]. It is then passed to InitField for the currency-valued fields, "Desired Future Value" and "Required Periodic Investment". Nothing here touches a force quantity. The "OrForce" part of the name is therefore simply wrong, and it is unclear why it is there. I'll rename it to qtCurrency. The lookup key and all the InitField arguments stay exactly the same, including labels, empty units and the output flags, so what the solver does and shows is unchanged.

The same misleading local turns up in the loan solver and the monthly-payment solver. I'll rename it in those too so all three read alike. The variable is local to each constructor, so nothing outside it depends on the name. I'll also check that no other solver still uses the old name. No new test is needed. The existing solver tests, or a quick check that each field still reports the Currency quantity type, are enough to confirm nothing changed.